The Parking Dispute callout has a spot type where a single car is parked across the spaces, and it plays wrong. A second car still spawns on exactly the same position as the first, so two vehicles sit inside each other. The dialogue also treats the wrong person as the caller. On that spot, PedA is the one who called and PedB owns the car. The scene should show one car with the roles the right way round, and the tests should cover that spot.

Today the setup always spawns `_vehA` and `_vehB` at `_spot.VehAPos` and `_spot.VehBPos`. For spot type 2 both positions are the same, so two cars end up stacked in one place. The per-tick logic works out `dA` and `dB` from the player's distance to `_pedA` and `_pedB`. Judging by the test's talk order, it treats PedB as the caller everywhere. On the across-the-spaces spot that is backwards, because PedA makes the call and PedB owns the car.

At spawn time, I'll only create `_vehB` when its position differs from `_vehA`'s. That ties the check to the spot data and needs no new flag. In the dialogue tick I'll swap `dA` and `dB` when `_spotType == 2`, so the rest of the caller/owner branching can stay as it is instead of being duplicated. `_vehB` can now be null on that spot. Every place that uses it, such as cleanup, moving the car and the blips, still needs a look to make sure each one guards with an OK check rather than assuming the car exists.

The theory test already runs spot 6 with the refusal outcome. I'll move the start-up and ped lookup into a small `Start` helper. The test will talk to A first and then B when the spot is 6, and B first and then A otherwise. At the end it should assert one more thing: `_vehB` is either null or not at `_vehA`'s position, so two cars can never overlap again.